When the file watcher starts a module for a new or changed file and that start throws, for example because of a bad argFormat, the file never gets released. The exception escapes unlogged. The file stays marked as pending and being launched, so later events for the same file probably get ignored until the process restarts. I want a throwing start to be handled like a failed start. It should log a warning naming the file and the message. The file should be freed so the next change to it can trigger a launch again.

Right now, after the wait before launch, the handler awaits FileHelper.WaitForFileLockReleased. If the result is non-null, it logs and awaits Task.Run(() => StartModule(file)). If the result is null, it logs that the file no longer exists. Only after that does it take filesBeingLaunched and then filesToBeLaunched and remove the file from both. That cleanup is plain sequential code. If StartModule throws, the awaited task rethrows, the method leaves early, and neither set is cleared. The same happens if the lock-release check throws.

Watcher_Changed has a catch, but it only covers the synchronous part before the first await. Everything after that await runs as a continuation, and its exception goes nowhere useful. So the file is left in filesBeingLaunched and filesToBeLaunched for good. I still need to confirm that a file in those sets blocks later events, but that seems to be their purpose.

I will wrap the whole wait, check and start block in try/catch/finally inside this method. Catching here is the only place that sees exceptions from both awaits. Hardening StartModule alone would not cover WaitForFileLockReleased. The catch logs a warning with e.Name and exception.Message. It also removes the file from currentlyRunningModules, so a start that blew up part-way is treated like a start that failed normally. I want to check that a failed start elsewhere frees the entry the same way. TryRemove is harmless when no entry exists, for example when the lock check itself threw. The removal from both sets moves into finally, so it now runs on all three paths: success, file gone, and exception. The nested lock order stays the same, filesBeingLaunched outside and filesToBeLaunched inside, which the comment relies on to avoid a deadlock with the other places that take both.

There are some edge cases. The null branch still only warns that the file no longer exists, and cleanup still follows it, now through finally. The "could not achieve lock, trying anyways" path is unchanged. I am catching Exception broadly on purpose, because nothing above this method can observe it anyway. Swallowing it after logging beats losing it silently. Nothing outside this method needs to change for the fix, though the comment should say why the catch lives here rather than relying on Watcher_Changed.

A test should configure the starter so that StartModule throws, with an invalid argFormat being the obvious choice. It should create a watched file and check that a warning is logged. Then it should trigger the same file again and assert that a second start is attempted. That shows the file left both sets and currentlyRunningModules. A second case should cover a file that disappears before the lock check. It should assert that nothing is launched and that the file is still released afterwards.